The generic rule pattern page in the Add/Edit Rule wizard names its controls inconsistently. Every pattern checkbox uses a "chk" prefix except the vendor one, and the domain checkbox's change handler uses a different prefix from its own control. The MAC pattern getter also turns a value into a string that is probably one already. None of this is visible to users, but it makes the page harder to search and maintain. The page should follow one naming convention throughout and drop the needless conversion, with no change in behaviour.

The page keeps a checkbox and an input for each pattern field: vendor, asset, domain, serial, OEM string, MAC and others. All of them follow the `_chkX` / `_chkX_CheckedChanged` pattern except two. The vendor checkbox is `_chVendor`, with `_chVendor_CheckedChanged`. The domain checkbox is correctly `_chkDomain`, but its handler is `_chDomain_CheckedChanged`. Searching for `_chk` therefore misses the vendor control, and the domain handler does not match its control. This is part of a wider tidy-up of names across the wizard.

I'm renaming the field to `_chkVendor` and the two handlers to `_chkVendor_CheckedChanged` and `_chkDomain_CheckedChanged`. Every use has to follow. That covers the vendor property setter, which checks or unchecks the box and fills or clears `_txtVendor`. It covers the getter, which returns the text only when the box is checked and the text is non-empty. It also covers the handler that enables `_txtVendor`, and `InitializeComponent`: the constructor call, the property block and its comment header, the `CheckedChanged` wiring for both vendor and domain, and the `_grpPattern.Controls.Add` call. I'm doing this as a plain rename, not a behaviour change, so the logic in those members stays exactly as it is.

I'll also change the control's `Name` string from "_chVendor" to "_chkVendor", so the designer's view of the control matches the field. The designer keys generated code off that name and would otherwise regenerate the old one. The page builds a `ComponentResourceManager` for its own type, so I still need to check whether the resource file holds entries keyed by the old control name. If it does, those keys must be renamed too, or the lookups will quietly fall back to defaults. I also need to check whether anything else finds this control by name at runtime.

The MAC getter returns `_matbMac.Mac.ToString()` when `_chkMac` is checked, and null otherwise. The getter returns a string, so `Mac` is probably already a string, and calling `ToString()` on it does nothing. Returning `_matbMac.Mac` directly says what is meant. One difference is worth confirming. If `Mac` can be null while the box is checked, the old code would have thrown, and the new code returns null. The comment there stresses that this getter looks only at the checkbox and never treats the value as empty. That stays true; I'm not adding an emptiness check.

I'm not restructuring anything else. Another approach would be to fold all the nearly identical `CheckedChanged` handlers into one shared handler keyed by sender. That is a real change in wiring, though, and it goes beyond a naming cleanup. The separate handlers are simple and match how the designer generates them. The checkbox's tab index, location, text and layout stay the same.

A test should pin down that behaviour is unchanged. Setting the vendor property to a value checks the box and fills the text; setting it to null unchecks the box and clears it. A checked box with blank text still yields null. Toggling the vendor and domain checkboxes still enables and disables their text boxes, which proves the renamed handlers are wired up. The MAC getter returns the control's value when checked and null when unchecked. A build is the main guard against a missed reference, and opening the page in the designer confirms the control name and resources still resolve.